In `ParalaxingImage.SetSpacing`, the local variables that track the leftmost sprite are named `maxXPos` and `indLengthPos`. The first actually holds the smallest x position and the second the index of that sprite. Please give them names that say what they hold, so that readers of the spacing logic are not misled. Behaviour must stay exactly the same.

`SetSpacing` scans `sprites` for the smallest x position. The `i == 0` check seeds the value, and the comparison is less-than. It stores that position in `maxXPos` and its index in `indLengthPos`. It then walks the list cyclically from that index and places each sprite after the previous one. The comments already say "finding the smallest x value" and call the leftmost sprite the anchor, so a variable called "max" contradicts both the comment and the condition. "indLengthPos" reads like a length, not an index. I'm renaming them to `minXPos` and `minXIndex`.

This is purely a rename of locals inside one method, so nothing outside it needs to change. The comparison, the `i == 0` seeding, the loop bounds from `minXIndex` to `minXIndex + sprites.Count`, the skip of the anchor, and the wrap-around handling through the modulo all keep their exact logic. I'm not touching the integer-division spacing or the list-order assumption that the comments describe. Those are separate concerns. A test would only need to confirm that sprite positions after `SetSpacing` are the same as before for an unordered starting layout, including the case where the leftmost sprite is not at index 0.